The debug play on the duel screen builds its field setup from the ball, request, league, bases and park, but not from the requested play kind. The kind chooses which candidate balls are tried and how the outcome is checked. It does not reach the setup itself. The setup should know which kind of play was asked for, so the search and the shown play are built for the same play.

DebugPlay calls DebugFieldSetup from three places: in the loop over result-based candidates, in the loop over DiveSlideCandidates, and once more for the play it finally shows. Each call passes the ball, PaRequest, league, bases and park abbreviation. The kind string is only used to pick candidates, to set QaDive, and by DebugPlayMatches or DebugPlayShows. DebugFieldSetup now takes kind as its last parameter and packs it, with the other inputs, into the Mk struct it hands to BuildFieldSetup by ref. So every call site has to pass kind. What BuildFieldSetup does with kind still needs a look.

I pass the same kind in all three places. That matters more than anything else here. The search runs each candidate with a fixed Rng(7) so that the winner gives the same result again on screen. If the shown setup were built from different inputs than the searched ones, the match could break. So the fallback ball, the one used when no candidate matches, also gets kind. A test should check that a kind found by the search still shows the matching result when played back.